In the trial scene built for tests, the card draw screen stays an empty hidden placeholder. The "next" button from the hall never shows a drawn card that can be clicked. Tests need to see the drawn cards, click one, and have it played or resumed.

Right now TrialMain lists "cardUI" among the objects hidden at load, and it never builds a CardUI component. As a result, nothing answers to the path TrialUI/cardUI. CardUI is getting a real body. SetCard will instantiate its cardItem prefab under a content transform, and each CardItem will carry a Name text. So the test scene has to build the screen the same way the others are built. I will add a CardUI under the TrialUI object as "cardUI" and wrap it in Hidden so it still starts inactive. I will also point its cardItem at a CardItem prefab kept under the inactive "Prefabs" holder, as the other pickers do. Once that object exists, cardUI can come out of the HideAtLoad list.

Content and Name probably need wiring, either through Add's conventions or through child lookups. That still needs a look. The tests should pin two things. First, clicking "next" shows a cardItem(Clone) with its localized name. Second, clicking that clone loads CombatTemplate in Trial mode, and the card select stays recorded so the card can be resumed.